In the colour picker, the theme and standard colour buttons can only be clicked. Users cannot drag a colour from one well to another or onto the hex swatch, cannot rearrange theme colour columns by dragging, and get nothing when they right-click a colour. We want each theme and standard colour button to be draggable, with the theme grid, standard grid and hex swatch accepting a dropped colour. Dragging a theme column over the theme grid should preview the move live and restore the grid if the drag leaves or is cancelled. Right-clicking a colour button should run the picker's right-click command.

Today the constructor gives the hex swatch and every theme and standard button a ColorElementTag and wires the buttons' Click to ColorElement_Click, and that is all. The drag-and-drop manager already exists. It has attached drag-source and drop-target advisors, a drag threshold based on SystemParameters, and an adorner that it creates only while its feedback field is null. The picker already has DragDropHighlightChanged to make bindings re-evaluate, but nothing in the picker registers with the manager. So the missing work is mostly wiring, plus two small advisor classes that turn manager callbacks into picker calls. My understanding is that DragDropHandler, UpdateDragDropThemeColors, HighlightDropTargetThemeColumn, RefreshThemeColorGrid and GetMousePosition already exist on the picker, but I still need to check their signatures.

I am putting the drop-target advisor on the containers (gridThemeColors, gridStandardColors and HexPickerSwatch) instead of on each button. The manager reports a well type for the element under the pointer, and one advisor per grid keeps TargetUI meaningful for leave handling. The advisor then locates the target button by running InputHitTest on TargetUI at the drop point and walking up with Common.Helper.FindVisualAncestor<Button>. Each button gets its own drag-source advisor. IsDraggable compares the element against SourceUI, so a press on a child or sibling does not start a drag. The data object holds the button itself and, separately, the grab offset as a Point, which GetOffsetPoint reads back to place the feedback.

Theme columns work differently from other drags. When a theme-colour drag is over the theme grid, GetVisualFeedback moves the column preview inside the grid, highlights the target column and returns null. The manager only asks for feedback while it holds none, so a null return means it asks again on the next drag-over, and that repeated call is what keeps the preview live. I cannot use Mouse.GetPosition for this because it is not updated during a drag. I convert the screen cursor position with TargetUI.PointFromScreen instead. Every other drag gets a small bordered square painted with the source button's Background.

The preview changes the real grid, not the adorner layer, so it has to be undone. I am adding OnDragLeave to IDropTargetAdvisor. For the theme grid it clears the highlight by passing -1 and refreshes the grid. FinishDrag does the same when the source is a theme button, which covers cancels and drops elsewhere. Adding a member to the interface means every other IDropTargetAdvisor implementer in the project must now implement OnDragLeave, so I need to search for them. I also need to confirm where the manager calls OnDragLeave, because this change does not add that call in the lines I am editing.

The right-click behaviour is a MouseBinding to RightClickCommand with a RightClick gesture, added to each button's InputBindings alongside the drag advisor. I also need to check whether RightClickCommand gets the right button as its parameter.

Edge cases. A drop on a grid gap or on the swatch's padding makes ButtonAt return null, so DragDropHandler has to tolerate a null target, and I need to look at how it does that. Hovering a theme drag over a gap skips the preview update but still returns null, so the adorner stays off. A standard colour dragged over the theme grid gets the square adorner and no column preview. Tests should check four things. A theme column dragged over another column previews the swap and restores the original order when the drag leaves or is cancelled. A drop on a button reaches DragDropHandler with the correct source and target. A drop on a gap does not throw. Right-click invokes the command without starting a drag.